The network-device file browser's category view has no way to select or clear all entries in one step. It cannot stop every running transfer of a category at once, and it cannot send files from this PC into the opened folder on the device. Users must click entries one by one, cancel transfers individually, and have no upload path. The view should get three actions. One selects every entry except '..', or clears the selection when all are already selected. One cancels all transfers that the entries take part in. One picks local files and sends them into the opened folder.

The category base view model already has the file list, the per-entry IsSelected and IsUp flags, UpdateSelectedFilesDescription, CallService wrapping calls to Service, and a SendFiles method. Each entry exposes BeingTransferredTaskIds and IsBeingTransferred. None of this is reachable from the view as a bulk action yet. The missing pieces are commands that the XAML can bind to, as RefreshCommand and the make-dir action are bound now.

For select/unselect I want a single toggle. The new IsAllFilesSelected excludes '..' and returns false when there are no other entries, so that an empty folder doesn't count as "all selected". The command flips every non-'..' entry to the opposite of that state. After that it refreshes the selection description and raises a change on IsAllFilesSelected so that a bound checkbox follows. For cancel-all, one task can cover several entries. So I collect the task ids, remove duplicates, copy them into a list before iterating, and call Service.CancelTask once per id with the device id inside a TTaskIdent. The command can only execute while some entry is being transferred.

Sending needs a local file picker. A static ChooseFiles helper goes beside the other dialog helpers in NetDeviceCategoryDialogs and returns an empty array when the dialog is cancelled. SendFiles then gets that array and null, and I still need to check that SendFiles does nothing with an empty array. Tests should pin down that the toggle never selects '..'. They should also check that a second toggle clears the selection, and that cancel-all issues one CancelTask per distinct task id.